Keys built for COMNSE and COMBSE can clash with NSE keys. COMNSE's "10" or COMBSE's "11" in front of a code reads the same as NSE's "1" in front of a code starting with 0 or 1, so two instruments get one key. Each exchange/code pair needs a key of its own.

Today the key-building method puts a digit string in front of UMCCode and parses it with Convert.ToInt64. NSE uses "1", COMNSE uses "10" and COMBSE uses "11". So COMNSE with "594" gives 10594, and NSE with "0594" gives the same 10594. I want to keep the prefix-and-parse scheme. Giving the two commodity exchanges a minus sign in front of their number ("-10" and "-11") takes them out of the positive range the other exchanges use. COMNSE and COMBSE still differ from each other at the third character, 0 versus 1. I also update the summary so it explains why these two are negative.

A negative key can break code that treats 0 or below as "unknown", or that reads the exchange back from the leading digits. I still need to check callers, and any keys already stored for these exchanges will probably need to be migrated. Tests should check that COMBSE with "594" gives -11594, that NSE with "0594" still gives 10594, and that a non-numeric code still gives 0.